Several database-backed test classes (e-commerce import, payroll, payroll year-end, product cost) each declare the same private one-line helper. It asserts that a model's save result carries no error and reports the result's messages if it does. The copies are identical, so any change to how a failed save is reported has to be made in every file, and new test classes keep copying it. I want one shared way to check a save result that all these tests use, with the same behaviour as now: the test fails on an error and shows every message.

Each of these test classes has its own private static `Saved(OperationResponseList saved)`, whose body is `Assert.False(saved.IsError, saved.AllMessages)`. The tests use it around nearly every setup row. In the e-commerce import tests that means the `PriceList`, `ProdAdd`, `PriceEc`, `ColorDesc`, `ColorAdd`, `SKU` and the `EC_832*` rows. The payroll, year-end and cost tests wrap their `Personnel`, `PersonnelMulti`, `PayHistory`, `ProdCost` and `TieredCost` saves the same way. The copies are character for character the same. Nothing is broken today. The cost is duplication, and it will spread as more database tests are written.

I'll move the check into one static class in the test project and have every call site go through `Saved.Check(...)`. Keeping the name `Saved` leaves the call sites reading almost as before; they only gain the `.Check` member access. I prefer a static helper class to a shared base class for the tests. These classes already carry `[Collection("Database")]`, and the tests don't need any shared state, only a single assertion. A base class would tie the test classes together for no gain.

The body should stay exactly as it is: assert that `IsError` is false and use `AllMessages` as the failure text. A failing save in setup then still stops the test at that line and names what went wrong. That message is the whole reason the helper exists; a bare `Assert.False(saved.IsError)` would only say "expected False". I also want the helper to return nothing. Callers read keys back from the model afterward (`product.SeqNum`, `color.ColorSeqNum`, `header.SeqNum`), not from the response, so there is nothing to return.

I can do this one file at a time, but not one call at a time. Once a static class named `Saved` exists, any test class that still declares its own method called `Saved` makes `Saved.Check` inside it resolve against that method group, so that file's build breaks, while its old `Saved(...)` calls still compile. Each local copy has to go in the same step as that file's calls are rewritten, and every call has to be rewritten. That includes the less obvious ones: the expression-bodied local function `Tier` in the tiered cost test, and the call inside the `if (withState)` branch in the payroll setup. I should also search the test project for any other class declaring the same private helper. The `using` directives for `OperationResponseList` and xunit's `Assert` may become unused in some of these files, but they are probably still needed for other members, so I'll check before removing any.

Where the shared class lives matters only in that every affected test namespace must reach it. These tests sit under `Zenlavo.Tests.BusinessLogic.ECommerce`, `.Payroll` and `.Products`. A namespace they all share, or an explicit `using`, will do.

Testing is mostly a matter of keeping what already works. All the existing tests in these classes should build and pass unchanged in outcome, because each call still saves with `true` and asserts on the same result. If I want the helper itself pinned down, a small test can feed it a response with no errors and expect it to pass. A second test can feed it one carrying an error and expect an xunit assertion failure whose message includes the response's messages. That keeps the diagnostic text from being lost if someone later edits the shared check.